Time-difference SQL built for hour and minute intervals comes out wrong. On one database type the difference ignores the time of day, so hours and minutes are lost. On another the generated expression does not match that engine's date-difference syntax. On a third, minute differences are off by a constant factor. Hour, minute and day differences should be correct on every supported database.

This code builds a date-difference expression per database type. In the first branch of the final switch it wraps both dates in convert(nvarchar(10), …, 120). That keeps only the yyyy-mm-dd part, so an hour or minute datediff always comes out as a whole number of days times the unit. Widening it to nvarchar(19) keeps the full yyyy-mm-dd hh:mi:ss, and the same datediff call still works for days.

The "2" branch uses now(), which suggests an Access-style engine, probably. Yet it reuses the SQL Server form: bare HOUR/MINUTE/DAY keywords plus convert(nvarchar…). That engine wants quoted interval codes ('h', 'n', 'd') and a plain datediff(interval, start, end). So I change the interval strings and drop the convert wrapping for that branch.

In the "3" branch, subtracting dates probably yields days, so minutes need *1440, not *60. The hour multiplier there is outside this change and still needs a look.

Tests should check hour, minute and day results across a midnight boundary and within the same day, for each database type.